Several dialogs expose a public WorkBook property that callers, tests included, have to set before opening the form. Only the worksheet and target cell should be needed. Remove the requirement so these dialogs open with just F3Worksheet and F3Cell, and callers need not pass the active workbook.

Today this dialog has a public WorkBook property alongside F3Worksheet and F3Cell. During form load it passes all three to the ExcelUtility constructor. Callers such as the frmJournalAndMovements tests build the form with WorkBook set to the host's ActiveWorkbook. A sibling dialog follows the same pattern, so I'll treat both the same way. My plan is to delete the property and pass null as ExcelUtility's third argument. That keeps the constructor signature untouched for any other callers.

The risk is that ExcelUtility may dereference the workbook somewhere. I still need to check that it tolerates null or falls back to the worksheet's parent workbook. Any other code that sets WorkBook on these forms will stop compiling, so those sites have to be found and changed. The tests should construct the dialogs without the workbook and still confirm that output lands in the expected cells, for example the "Folio|Cuenta" rows starting at K1.